The level/menu item's outline colour memory is wrong after animated state changes. When the item is switched to its active, unlocked or inactive look with animation, the remembered outline colour ends up as the colour the outline had before the change, not the colour it is heading to. Anything that later restores the outline from that memory brings back the old state's colour. Separately, asking for the inactive look without animation still fades over half a second instead of applying at once. Each state should remember its own final outline colour, and "no animation" should mean an instant change.

Each state method starts HOTween tweens on `bg`, `outline`, `title` and `titleText`, then assigns `oldOutLineColor = outline.color`. A tween started with a non-zero duration has not changed anything yet when that line runs, so for animated calls the field gets the outline's starting colour. The existing comment in the first method even says so. `oldOutLineColor` is probably read later to put the outline back after some temporary highlight, so the stale value leaks the previous state's colour. `SetNoActive` has a second problem: it takes `hasAnimate` but passes a fixed `.5f` to every colour tween, so the non-animated call still animates.

I will assign the target colour directly. That is the same literal the outline tween aims at: `ReturnColor(255, 135, 06, 255)` for the first state and for `SetUnLock`, and `ReturnColor(162, 84, 00, 255)` for `SetNoActive`. I considered capturing `outline.color` in an `OnComplete` callback instead. But every method begins by calling `HOTween.Kill` on these targets, and a killed tween probably never completes. A quick state switch would then leave the field stale, which is the bug again. A constant is correct at once and does not depend on tween timing. The cost is that each colour now appears twice, so the tween target and the stored value must be kept in step by hand.

For `SetNoActive` I will compute `time` from `hasAnimate` (`.5f` or `.0f`) and use it for the colour tweens. I still need to confirm that HOTween applies a zero-duration `To` immediately and does not defer it a frame. A test should call each method with `hasAnimate` true and check that `oldOutLineColor` equals that state's outline target straight away. It should also check that `SetNoActive(false)` leaves the outline and background at their final colours without waiting.